The app needs a "used software" screen that credits the libraries it runs on. Today the host platform has no way to tell the shared code which libraries this build uses or which versions are in use. The host should report each library's name, the version actually loaded, a short description and its project page. That way the credits stay accurate when packages are updated.

The platform dependency service on the host currently handles sleep mode, creates the app-data folder and builds storage file paths. The shared interface in Core is getting a method that returns the libraries this build uses, together with a small model holding a name, used version, description and project URL. So this host class has to implement it, or it won't compile. I want the versions to come from the assemblies themselves rather than being typed in by hand, because hardcoded version strings go stale the moment a package is bumped. For each library I take a type it defines (Xamarin.Forms.Application, Newtonsoft.Json.JsonConvert, SQLite.SQLiteConnection) and read its assembly.

A small helper builds each entry. The edge case is the version format. AssemblyVersion is often pinned, for example Json.NET keeps a fixed major assembly version, so I prefer AssemblyInformationalVersionAttribute and fall back to GetName().Version only when that attribute is missing. The informational version may carry a commit suffix after a plus sign, and I'll probably accept that as-is for now. Name, description and link stay hand-written. A test should check that each returned entry has a non-empty name and version, and that the version matches what the loaded assembly reports.